In the column rebar dialog, changing the column width or depth does not update the stirrup zones. They keep values computed for the old section size, so the preview and the created bars can be wrong. Editing either dimension should refresh the zones the same way other column inputs do.

In ColumnRebarViewModel, the ColumnWidthMm and ColumnDepthMm setters only call Changed() after Set reports a new value. The stirrup zone layout is handled by RecalcZones(), and the width and depth setters never call it. So when the host sets the section size before showing the dialog, or the user edits it, the zones stay stale. ColumnHeightMm has its own expanded setter, and it probably already recalculates. I still need to check that.

The fix is to call RecalcZones() before Changed() in both setters, all inside the existing Set guard. That way nothing is recomputed when the value is unchanged, and listeners of Changed() see the new zones. I could recalculate lazily where the zones are read instead, but keeping every dimension setter consistent is simpler. A test should set the width and the depth, then check that the zones differ from the values they had before, and check that setting the same value again does not trigger a recalculation.